The host-side scene builder has two tidiness problems. Its opening explanation sits between the using lines and the class, so it reads like a class comment rather than a file description. The music button setup also finds the button again by name right after creating it, rather than working on the object it just made. The file description should open the file, and the button's setup should clearly target that one object.

The comment explaining that this code plays the host's part in place of the Unity player, building the scene, running frames, taking typed clicks and printing the screen, describes the whole file. Yet it sits just above `public static class Program`, after the usings. I'll move it to the very top so it reads as a file header. Nothing else in the file depends on where it sits.

In the start screen setup, `Sprite("musicbtn", startscreen)` gets a `BoxCollider` chained on. Then `Find("musicbtn")` looks the object up by name to add `MusicButton`. That second lookup is indirect. It probably depends on `Sprite` having registered the object where `Find` searches, and on the name being unique. I'll keep the returned `GameObject` in a local `musicbtn` and add both components to it. The component order stays the same, collider first, so behaviour should be unchanged. A check should confirm that the start screen's music button has both a `BoxCollider` and a `MusicButton`, and that a typed click on it still reaches `MusicButton`.